The game's test classes (levels, programs, the system menu and others) each repeat the same setup: their own per-test prefs file, the same Dispose, the same Run wrapper, their own boot-into-lobby sequence and copies of small screen helpers. The copies already drift apart. For example, each class chooses its own RunUntil frame limit, and they reset Steam state differently. I want the level tests to use one shared fixture for starting the game, booting to the lobby and reading the screen, so that every test begins equally fresh and a fix made in one place reaches them all.

Today LevelTests implements IDisposable itself. It builds a prefs path named "level-prefs-GUID.txt" in the temp folder. The constructor calls Host.Reset and points PLAYERPREFS_FILE at that path. Dispose resets the host, shuts Steam down, clears the variable and deletes the file. Boot calls SteamSetup.Start("Tester"), registers the scenes, loads the boot scene, runs 5 frames and then 2 more with Space at frame 0, and asserts that the lobby is up. Shown, Viruses, the click helper and RunUntil (default limit 6000) are all private statics. SystemTests and ProgramTests hold near-identical copies of the same code.

I am moving LevelTests onto the new GameTest base. Its constructor only passes "level", so the prefs file keeps its name pattern. Dispose now comes from the base, which does more than the old one did: it also clears the achievement store and the STEAM_OFFLINE and STEAM_PERSONA_NAME variables. That is extra cleanup, so it should not weaken any level test. The using directives can go because the shared file declares them as global usings.

Boot becomes BootToLobby. With its defaults it runs 7 frames with Space at frame 5. That matches the old 5 frames followed by 2 frames with Space at the first of them, so the lobby assertion should hold at the same point. The start itself changes, though. BootToLobby goes through StartGame, which resets the host, shuts Steam down, sets the persona through the environment, nulls every public static field of ScriptDepot, clears the achievement store and then calls Scenes.Start on the boot scene. The old path called SteamSetup.Start and Host.LoadScene directly. I still need to check that Scenes.Start for the boot scene brings Steam up as the old SteamSetup.Start("Tester") did. Otherwise the lobby and the Steam-backed parts of the level would differ. OpenLevel and J11 both switch to BootToLobby. clearLevelStatics stays off by default, and that matches today, since nothing here cleared Monitor.vecColors or Level.scoreSub.

The screen helpers go to the base. Shown and Viruses disappear from this class. Click looks up its target through Item(kind, text), which should keep the "last matching item" behaviour of Host.Screen.Last. ClickAt(Vector3) stays because the level tests click at world-to-screen points, but it now forwards the truncated coordinates to the base's ClickAt(int, int). The old helper ran 2 frames, and SystemTests passes an explicit frame count to that overload, so the base's default count needs a look to confirm it is still 2. If it is not, I pass 2 here.

RunUntil needs the most care. The local copy defaulted to 6000 frames, while ProgramTests used 1000. Rather than depend on whatever default the shared version picks, I pass 6000 explicitly at every call: waiting for integrity to drop, waiting for 17/20, waiting for packet 3, and both waits for game over. Those waits span whole waves, and a smaller limit would turn slow but correct runs into failures.

The existing tests are the check. The full LevelTests suite should pass unchanged in what it asserts: J11 reaching the level from its lobby node, the integrity and "Data Breach" texts, the danger layer's volume formula, and the victory with "Integrity: 8 / 20". Running it together with SystemTests and ProgramTests in one process should also show that the extra static clearing in StartGame stops state from leaking between classes without breaking a level that relies on it.